The group comparison state in the costing analysis does not build, because it tests the group type against hierarchy type names that the shared enum does not have. The sibling detail states use yet other spellings for the same values. Cost-centre groups should again fill the head field and run the cost-centre comparison. Cost-unit groups should run the cost-unit comparison. All group states should name these types the same way, so the module compiles and behaves consistently.

Right now the comparison state checks mBo.Type against HierarchyTypeEnum.COSTTYPE in two places and against COSTUNITTYPE in one. COSTTYPE decides whether the head field is written, and it guards the branch that calls GetTopLevelComparisonAnalysisCCGroup. COSTUNITTYPE guards the branch that calls GetComparisonAnalyseForCUGroup. The "CC" and "CU" in those method names show that the branches mean cost centre and cost unit. The detail states spell the same values differently: Costcentre, TvwehtCostCentreGroup, and for the plan case AnalyseBwaEnum.Plan and TvwecPlanAct. I am settling them all on HierarchyTypeEnum.CostCenter and CostUnit, and on ANALYSEBWAENUM_PLANKOSTENVARIANTE. I could add alias members to the enum so that each old spelling keeps working. That would leave several names for one value, and the confusion would come back, so I change the callers instead. The same state also probably uses a short name, fs, for mCostingAnalysisComparisonListState. I am giving it a private property that reads and writes that field, so those uses resolve without touching each one. I still need to check that every use of fs means the comparison list.

The behaviour to keep is this. The head field is written only for cost-centre groups, and other types keep their earlier head text. The hierarchy fields are always cleared. A group whose type is neither CostCenter nor CostUnit takes neither analysis branch. A test should check three cases: a cost-centre group sets HeadEdit and takes the cost-centre path, both with and without HasKoaHierarchie; a cost-unit group takes the cost-unit path and leaves the head text alone; and the detail states pick up the plan variant id only for the plan type.